The purchase order tests build their order with a private helper that sets the fields frmPurchaseOrder sets: supplier, one item line, quantity, rate, shop and activity log. The purchasing matrix screens (receiving an order in the GRN matrix, sending part of a note back in the return matrix) need tests as well, and those tests need the same kind of saved order. Copying the builder into each test class would let the copies drift apart. The order builder should be shared by all the P3 purchasing tests, so that every test builds an order the same way.

Right now the purchase order test class has a private NewOrder function. It builds an open HO order: a po_no from PurchaseOrderDAL.GetPONo, status 1, type Purchase, delivery seven days out, and a single PurchaseOrderDetail line for the item at the given quantity and rate in "Pcs" with factor 1. It uses P3Data.ShopID for the shop fields. Two tests call it. One checks that a saved order is offered to goods receipt until it is closed. The other picks the order up again through GRNDAL.GetPO.

I want to add tests for frmGRNMatrix and frmPurchaseReturnMatrix. The GRN matrix test needs a saved order to receive against, and a private function in another test class can't be reached from there. Copying the body would leave two hand-made order builders to keep in step with frmPurchaseOrder's FillNewModel. The P3Data module already holds what the purchasing tests share: the supplier, the product item lookup, and the GRN built like frmGRN builds it. So the order builder belongs there as a Friend function with the same signature.

Once it is in P3Data, the references to P3Data.ShopID become plain ShopID, since the constant is in the same module. The body otherwise stays the same, so the existing tests build exactly the order they built before. Both call sites switch to P3Data.NewOrder(objSupplier, intItem, 12, 30) and the private copy goes away. I'll also update the module's header comment so it lists the order among the shared pieces, and give the function a summary saying it mirrors FillNewModel.

The builder sets po_type to Purchase. The matrix screen probably lists a different order type, so the matrix test should override po_type on the returned object after the call, and the shared builder stays at the default. GetPONo is called at build time. If two orders are built before either is saved, they could get the same number. Each test today builds and saves one order, so that is fine, but it is worth keeping in mind.

The existing purchase order tests already pin down the behaviour, since they run unchanged against the moved builder and should pass as before. The new matrix tests then use the shared builder. Saving through the GRN matrix after bringing in the order's line should leave one grid row of 12 and raise the item's stock in the test shop to 12, with no messages raised.